Dungeon generation sometimes stalls. When a ghost room's slot cannot be filled by any prefab in its lists, because the surrounding openings rule out every hallway or every end room, the ghost throws an out-of-range error instead of resolving. The ghost stays in the scene, active room placement never clears, and generation stops. A hallway slot with no fitting hallway should take a fitting end room instead. A slot that nothing fits should step aside cleanly, so that generation finishes without errors and no ghost rooms are left behind.

In GhostRoom, both EndFilter and HallwayFilter narrow a list of candidate prefabs by the neighbours' openings. They then pick with validRooms[Random.Range(0, validRooms.Count)] and never check whether the list is empty. On an empty list that index is 0, and indexing it throws. Everything after the throw is skipped, including the currentRooms++ and PlaceRooms call in EndFilter. The ghost is never destroyed, and RoomManager probably keeps activeRoomPlacement set, which is what stalls generation.

I want two separate fallbacks rather than one guard. If HallwayFilter finds nothing, the slot can still be closed off, so it should call EndFilter and let an end room with the right openings cap it. If EndFilter also finds nothing, the only sensible move is to give up on the slot. It should call roomManager.ResetActiveRoomPlacement() so placement can continue, then destroy itself. In that case it must not increment currentRooms, because no room was placed. I could have retried or widened the filter instead, but the lists are fixed prefabs, so a retry would fail the same way.

The test needs a dungeon, the ghost prefab, and its private Hallways and EndRooms fields rewritten through reflection. For the first case, I remove every hallway with openings[1], place end rooms at cells 102 and 104, and check that the cell ends up holding an end room with openings false, true, false, false. For the second case, I leave EndRooms with a single entry that cannot fit and set filterType false on the ghost. The test then asserts that no errors were logged, no GhostRoom remains and activeRoomPlacement is false. Separately, MainMenuReset and EnemiesKilled each move into their own files, probably because Unity expects each MonoBehaviour in a file named after it.